Doors placed in a level do not behave as doors. An in-level portal marked as a door teleports the player the moment they touch it, just like a plain portal. Its arrow prompt never appears, and pressing up does nothing. The intended behaviour is different: while the player stands in a door, its arrow should show, and only pressing up should take them to the linked place. Separately, the tests should confirm that an automatic level link really waits for its configured seconds before changing level, not just a few frames.

Right now `InLevelPortal.OnTriggerEnter2D` calls `SetToNewPos()` for anything tagged "Player", whether or not `IsDoor` is set. `Update` already has a door branch that drives `Arrow.SetActive(isTriggered)` and reacts to up input. But nothing ever sets `isTriggered` to true, and the comment in `Update` says so. A door therefore acts as an instant teleporter, and its arrow and up-press logic is dead. The doc comment on the trigger method, "teleports even for doors", describes this behaviour rather than the intent.

The smallest fix that fits the existing structure is to split the trigger handling. When the player enters a door, mark it triggered and leave the move to `Update`. When the player enters an ordinary portal, keep teleporting at once. I prefer this to moving the up-input check into the trigger callbacks, because `Update` already owns the arrow and input handling for doors. It only needs its flag fed. The two stale comments go as well, since they would no longer be true.

There are edge cases to check. After the player presses up and is moved, the arrow has to turn off. That depends on `isTriggered` being cleared, either in `Update` after the move or in an exit callback, so I still need to confirm that part of the class. If the player walks through a door without pressing up, the arrow should probably hide on exit too. I'll check whether an `OnTriggerExit2D` handles that. Plain portals must keep their old behaviour exactly.

The world test for portals should grow into a door scenario. A door trigger sits further along at x=40, with a taller collider so the player reliably overlaps it, an `Arrow` object, and a linked "Cellar" at x=60. The test walks until the arrow becomes active, then stops and lets a few frames pass. It asserts the player is still around the door, between 39 and 41, so entering alone must not teleport. It then sets the vertical axis to 1 for one frame, releases it, runs one more frame, and asserts the player is at x=60 with the arrow off. The existing portal assertions stay ahead of this, so plain portals are still covered. The test name should mention the door-on-up behaviour.

In the same file, the level-link test only runs three frames before asserting the new scene. That cannot tell whether `LoadLevelAutomaticByTimer` honours `secondsToChange`. I'll set `secondsToChange` to 3, assert the scene is still "Passage" after 2.9 seconds, then advance another 0.2 seconds and expect "Stage_2" at the entry position. This pins the timer from both sides without depending on exact frame timing. The test name will state that the link loads after its timer.